When the application starts, the task layout in ModulesConfiguration.xml is not used to build the shell's task manager before it goes to the GUI controller. The screen modules the container creates are also not the same objects as the views listed for each task. So the task panel and the screens drift apart, and a task selected in the environment view does not come back from the controller. Separately, after the start page closes on a new or opened project, the shell's window controls stay disabled until the task selection changes. Both should just work.

Right now the shell updates the RSS information and then calls Session.GuiController.InitRda(UserTaskManager) straight away. Nothing here loads a task layout into UserTaskManager first, so the controller probably gets a manager with no tasks, or one filled somewhere I still need to check. Each task's AvailableViews carries a Module, but the container knows nothing about those instances. When a screen module is resolved by type, it most likely gets a fresh object and not the one the layout built for its task. Shell controls are re-enabled only in SelectedTaskChangedEvent2Handler, so closing the start page alone leaves them disabled.

I will load the layout from ModulesConfiguration.xml under AppDomain.CurrentDomain.BaseDirectory before InitRda. Then, for every view across all tasks, I register view.Module with the container under its runtime type, so resolving that type returns the layout's instance. I prefer this to having each module look itself up in the task manager: the modules keep resolving through the container as before, and the layout stays the single owner of the instances. The environment presenter then takes its manager from Session.GuiController.RdaUserTaskManager. That only works if InitRda runs before modules initialize, and that is why the loading sits in this earlier bootstrap step. Its comment now says that SelectedTaskChangedEvent reaches the controller and comes back as SelectedTaskChangedEvent2 for the task already shown, so the handler has to tolerate re-selecting the current task.

Edge cases. If two views hold different module instances of the same type, the later registration replaces the earlier one and only one of them is resolvable. I should check whether the layout ever does that, and whether views share one instance, which is harmless. A missing or malformed ModulesConfiguration.xml makes Load fail at startup, which seems right for a required layout. For the start page, I subscribe to CloseStartPageEvent on the UI thread with the same arguments as the other subscriptions. Its handler calls EnableShellWindowControls, the same call the task-change handler makes. That needs System.Linq for SelectMany and the Shell.Model namespace for IUserView.

A test should check three things. First, resolving a module's type from the container returns the same instance as the matching view.Module. Second, the presenter's UserTaskManager is the manager the shell passed to InitRda. Third, publishing CloseStartPageEvent enables the shell controls without any task change.